Registering a point-to-point HSU that has an external antenna does not finish. The dialog writes the chosen antenna type and starts its progress wait for the unit to resync, but the wait never ends: the caller is never told, the dialog stays open, and it keeps reporting the antenna process as running. The wanted behaviour is that the wait runs its course, the in-progress state clears, the caller is notified and the dialog closes. The link drop that the resync causes should not be treated as a real disconnection.

In RegisterCpePointToPointViewModel, once the antenna type is set, the code writes AirResync and sends the AirFail request, then calls WaitForAntennaProcess. That method starts a timer, but its Elapsed handler only recomputes AntennaTypeProgress from i. Nothing steps the count down, stops the timer, clears IsAntennaTypeInProcess, calls _antennaDefenitionComplited or closes the dialog, so the flow stalls. There is a second problem. Before the resync the code detaches CpeStateMachineTransitionCompleted from _cpe.StateMachine, but OnActivate never attaches anything. The dialog therefore never watches for link loss, and that detach probably does nothing.

I'll make the Elapsed handler decrement i on each tick and return early until it reaches zero. At zero it stops the timer, clears the in-progress flag and invokes the completion callback. Elapsed fires on a thread-pool thread, so TryClose has to be marshalled through Dispatch.BeginOnUiThread rather than called directly. I'll subscribe to _remoteDevice.StateMachine in OnActivate, guarded against a null state machine, and detach from that same object just before the resync. The resync's own link drop is expected and must not be treated as a disconnection. Whether OnDeactivate should also unsubscribe still needs a look.

The test logs in as an HSU with ActualConnectMode=2 and an external connector, and waits until the data layer's Cpe reflects that. It then creates the dialog through reflection, activates it, picks the single antenna type and executes RegisterCommand outside the runner context. It pins three things: the completion callback fires, the unit's AntennaType attribute holds the numeric value of single, and IsAntennaTypeInProcess is false afterwards.